When the check importer looks up an existing check before it inserts or updates one, it sends "check" as the query name and then reads the reply from a SOAP envelope path. That does not fit the query and response element names the lookup now expects. The lookup should use the same qbXML-style naming as the other transaction importers, so that an existing check is found and updated rather than missed.

Right now the check builder picks the lookup by strategy. TXN_ID calls FindTxnById with entity.Id, BY_REF_NO calls FindTxnByRefNo with entity.Number, and any other strategy calls FindTxnByDateAndEntity with the date and payee. Every one of these passes the lowercase "check". The response is then read by GetXMLReader, which gets the same SOAP path, "//soapenv:Envelope/soapenv:Body/txnR/check", twice. The request name and the response shape no longer match how the lookup helpers are used elsewhere. If the reader comes back null, the code treats it as no match and inserts a new Check. So a bad name probably fails quietly and creates a duplicate instead of raising an error.

I'm fixing it the same way as in the sibling builders, where credit card charge/credit, estimate and credit memo each pass a "<Type>QueryRq" name and then a "<Type>QueryRs" / "<Type>Ret" pair. Here that means "CheckQueryRq" for all three lookups and "CheckQueryRs" plus "CheckRet" for the reader. I still need to confirm that GetXMLReader treats those two arguments the way the sibling call sites assume. A test should pin each strategy to the CheckQueryRq name, check that a CheckRet inside CheckQueryRs deserializes into the existing Check, and check that an empty response still leads to the new-Check branch.